When a G0/G00 rapid move is processed, the X and Y coordinates are not adjusted correctly. The X position lookup works off the "G" letter and the Y lookup off "E". Rapid moves should track and compensate X and Y from their own coordinate words, so positions stay right.

In the G00/G0 branch, HandleGcode53M53Sub is called twice: once to update currx with oldx and m53Index, and once to update curry with oldy and gM53Index. Each call takes a letter naming the axis to handle, but the X call passes "G" and the Y call passes "E". On a rapid move the "G" word is the command itself ("G0"), and "E" is the extruder axis, which rapid moves usually lack. So currx probably picks up the G number, and curry either misses its value or reads the extruder. The compensating line collected in empty and the rewritten line both come out wrong. The fix is to pass "X" and "Y", which matches the variables those calls already update.

I am keeping the regex arguments, gcregex and e1, as they are. Their names are unclear, so I still need to check that they match X and Y words when those letters are passed in. A test should feed a line such as "G0 X10 Y20" and check that currx and curry become those values. It should also cover lines with only X or only Y, and check that when empty is non-empty it is placed before the adjusted line.